The controls project fails to compile: inside the VelneTra.Controls code, references to the sortition library's types such as ISortition resolve to the application's own VelneTra.Sortition namespace instead. The spider drawing item must refer unambiguously to the library's ISortition so the project builds.

SpiderDrawingItem lives in namespace VelneTra.Controls and declares both its Sortition property and its constructor's sortition parameter as Sortition.ISortition. C# resolves that leading Sortition by walking outward through enclosing namespaces. VelneTra contains a Sortition namespace, since other code imports VelneTra.Sortition, so the compiler finds that one before it reaches the top-level Sortition library. ISortition is probably not in VelneTra.Sortition, so the reference breaks. The fact that the property itself is also called Sortition makes the line harder to read, but it does not change how the type name is looked up.

I will qualify both spots as global::Sortition.ISortition. That anchors the lookup at the root and leaves the property name and the constructor signature unchanged for callers. Renaming the app's namespace would touch far more code. A per-file using alias would also work, but global:: matches what the sibling controls and the main window now use. The same clash hits using directives that sit inside namespace VelneTra.Controls, so those other files need the same qualification. The main check is that the project compiles. After that, the main window assigning an ISortition from EvidenceFacade.GetSortition to a sortition object's Sortition property should still type-check.